Objects that a delta package marks for deletion are never removed from the target store. Saving the delta leaves them in place, so the target drifts from the source. Objects marked Destroy should be deleted through the save handlers, and objects with other actions should stay untouched.

Today SaveObjectAttributes uses the attributes as a primary set to find a target record with FindTarget. It then creates a new object when nothing matches, or loads the existing one, and writes every attribute value onto it. It never looks at saveObjectAction. If the adapter's delete path calls it with SaveObjectAction.Destroy, that call would either re-save the object or create a new one, and nothing would be deleted. That delete path is SaveDeletedDeltaObects, which hands each Destroy-marked object to its class's handlers. The simplest fix keeps the existing lookup. Right after FindTarget, a Destroy action branches off. When a record matches, it loads the object through ObjectFromData and calls DeleteEx with the store's default behaviour. It returns true whether or not a match was found, so a missing object counts as already gone and does not make the adapter throw its "has not been deleted" exception.

The summary comment should say that Destroy deletes the named object. A test should add two objects of one class, mark one Destroy and the other NoSave, and check that only the NoSave object remains. It should compare by OBJECT_ID.